The CreateStoredObject factories that build trigger definitions name their local DBStoredObject inconsistently: sp, oStoredProcedure, dbProcedure. These are triggers, not procedures, so the names mislead, and the variety makes the classes harder to read and compare. One neutral name should be used everywhere. Trigger behaviour must not change.

In the CEW_CenyEwidencyjne delete trigger factory, CreateStoredObject creates a DBStoredObject in a local named sp. It sets _Name, sets _Typ to DBStoredObjectTypes.TR, assigns the CREATE TRIGGER text to _Text, and returns sp. Sibling factories (DOK, DSB, DMD, DOL, DXB, CTL, ESZ, OPP) do the same work under the names sp, oStoredProcedure or dbProcedure. Every one of these objects is typed TR, so a name that suggests a stored procedure is misleading. I'm using dbObj because it fits whatever kind of DBStoredObject is being built.

This is a pure rename. The trigger name, its type, the SQL text and the comments stay as they are. The only edits are the declaration, the three field assignments and the return. Some siblings qualify the type as TortaDor.DBStoredObject; I'm leaving that qualification as it is. Unchanged build output is the proof: the _Name, _Typ and _Text values should match what they were before.